The startup scene's switches (resource-pack download, test-server address screen, activation code) can be set only by reaching into HRServerManager after boot, from test code. That races the startup. These switches should be choosable when the game starts, from the command line or a test session. The activation-code path should get coverage as well.

Right now the test for the test-server screen creates a plain GameSession and then finds GameRoot/HRServerManager and sets mModifyIP = true. By then Boot has already added the component and started the scene. So the flag arrives after startup has begun, and the test depends on the scene not having read it yet. The download test does the same with mDownloadAssetBundleFlag. The player's own command-line entry point has no way to turn any of these on. I'd rather hand the switches to Boot, so HRServerManager has them set right after AddComponent and before anything runs. Boot gets params options and checks for --download, --modify-ip and --active-code. Its Main passes args straight through, and GameSession forwards its own params.

A missing option leaves the flag false, so an empty options array keeps the old behaviour. The comments on the two existing tests should name the option instead of the field. A new test should cover --active-code. The login waits on PanelActiveCode. A refused code shows the "激活码无效" warning, the box stays open, and SetAccount never appears.